Across the message classes, the field-dispatch methods wrap `fieldId % 10` in redundant parentheses, and some add a useless `(int)` cast on an expression that is already an int. This clutters code that people read often when adding fields. The goal is cleaner dispatch code with exactly the same behaviour for every field id.

In this file, `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute` each switch on `((fieldId % 10))`. That is an outer bucket on the last decimal digit, and an inner `switch(fieldId)` matches the full id. The switch statement already supplies its own parentheses, so the inner pair adds nothing. I drop them so the form is `switch(fieldId % 10)`.

Other message classes repeat the same pattern. Some write `((int)(fieldId%10))` or `(int)(fieldId % 10)` into a `fieldGroup` or `_p` local. Since `fieldId` is an `int`, the remainder is already `int` and the cast does nothing, so I remove it too. The extra grouping parentheses around the assignment stay, which keeps the edit minimal. The comment explaining the last-digit bucketing, for example that 9977773 lands in case 3, remains correct and needs no change.

Behaviour should be identical, because `%` on an int yields an int and the parentheses never affected precedence. Negative ids keep C#'s sign-preserving remainder either way. I would not restructure the two-level dispatch, for instance by flattening it into a single switch, because that is a larger change than this tidying needs. Existing round-trip tests of get and set by field id should pass unchanged, and a quick build should confirm nothing else is touched.